When the LRU cache evicts an entry to make room and that entry's Unload throws, the exception escapes and the new item is never inserted. A failing unload of an old entry should not break inserting a new one. The failure should still be reported through tracing, not lost.

In the eviction branch, the cache picks bestKey, takes its LruCachable from m_Cache, removes it from the dictionary first, and then calls lRULoader.Unload(). The existing comment explains the ordering: removing before unloading means a throwing Unload cannot leave the entry in place and stall the loop. But the exception still propagates out of the insertion, so the caller's add fails because some unrelated cached value could not clean up. That is the wrong place for the failure to surface.

I'll wrap Unload in a try/catch for Exception and write the error with Trace.WriteLineIf, gated on m_Traqueur.TraceError, using a Stamp message tagged "<LruCache/>". Then eviction continues and the insertion proceeds. Catching around Unload alone keeps the remove-first ordering intact. I'll update the comment to say the error is traced and insertion goes on. A test should use a cachable whose Unload throws, fill the cache past capacity, and check three things: the insert succeeds, the evicted key is gone, and the new key is present.